The camera script and the end-of-level script each use a private integer called `temp`, and the name says nothing about what it does. In the camera it blocks touch and mouse view changes for a short time after a switch. In the level end it stops the rocket launch from starting twice. Both fields should get names that say this, so readers don't have to trace the coroutines. Behaviour must not change.

In CameraController, `temp` is set to 1 by WaitAndReset, held for 0.3 seconds, then put back to 0. Update calls touchCam and mouseCam only while it is 0, so one press changes the view only once. The space key ignores it. In EndOfLevel, a separate `temp` is checked and set once, so the WaitAndFly coroutine starts only a single time when the rocket fires. The two fields share a name but do different jobs, which is confusing. I'll name the camera one `cooldown` and the level one `launched`.

Turning either into a bool would read better, but that changes types. For now I'm keeping it a pure rename, with the int and the 0/1 values left as they are. The doc comment on WaitAndReset and the comment about the space key both mention `temp`, so they change too. Both fields are private (EndOfLevel's has no modifier, so private by default), so nothing outside their classes should refer to them. I'll still search to be sure. There's no new behaviour to test. A check that the view steps once per press and the launch starts once is enough.